The HUD classes read each tank's state out of the per-task string array by raw numeric index: the life bar takes HP from slot 9, the ammo display reads slot 17, and the Vulcan heat gauge reads slots 21 and 22. Nothing ties these numbers to the tank's own layout, so reading the code is hard, and any reordering of the tank's data silently breaks the gauges. The HUD should look up those fields by name, kept in one place alongside the tank, with identical on-screen behaviour.

Right now CLifeBar computes each player's bar width as bar_size_x times the parsed value of task_buffer[tasknum_pN].data[9], divided by max_hp. That happens only while the matching flg_pNrespawn is false. The same literal 9 is copied into all four player branches. The ammo sprite and the heat gauge do the same thing with 17, 21 and 22. The index is a hidden contract with whatever fills data for a tank, which is probably CTank. If anyone inserts a field there, the HUD keeps compiling and quietly shows the wrong value, or fails in double.Parse.

I'll refer to the HP slot through a named constant on CTank, CTank.HP. The ammo and heat readers switch over to CTank.AMMO_CNT, CTank.CNT_VALCAN_HEAT_LEVEL and CTank.FLG_ISOVERHEAT. Keeping the constants on CTank puts each name beside the code that writes the array, so writer and readers share one definition. I could instead add a local constant inside CLifeBar, but that only moves the magic number and doesn't connect it to the producer. Replacing the string array with typed fields would be cleaner, but it reaches far beyond the HUD. This change is meant to be a pure rename.

CTank.HP has to equal 9, and the other constants must keep their old values. I still need to confirm CTank defines them as const int, and check whether the code that writes data should use them too. Parsing with InvariantCulture, the max_hp division and the respawn branches all stay as they are. A test should fill a task's data array, set HP at CTank.HP, and check that node.scale.X equals bar_size_x times hp over max_hp for each of the four players. It should also assert that CTank.HP is 9, so the layout can't drift.